The actor dressing step in DemoPage still calls the old live-plan preparation helper and labels its timing span with that old name. The preparation work has been reorganised around warming the first garment, with a different argument order. Both the main outfit and the single fallback outfit should go through the reorganised step, and the span label should name the step that actually runs, so timing logs stay readable.

Today, when an actor has garments and the scene has both a pattern and a body skin, the dressing block times "衣服の準備（PrepareLivePlanForAsync）" and awaits PrepareLivePlanForAsync with sc and animator first, then sceneId and sceneJson near the end. If that fails, it calls the same helper again with the fallback garments and null steps. The helper is being reworked as WarmFirstGarmentAsync, which takes sceneJson and sceneId first, then actorPlayer, sc, animator, the body id, the skin, the garments and the steps. So both call sites have to move to the new name and order, and the OpSpans.Measure label should name the new step. I am keeping the call sites in place rather than adding a thin wrapper under the old name, because a wrapper would keep the stale name alive in logs and code.

The result tuple stays the same: plan, the garment-hidden flags and the failure reason. The fallback logic after it is untouched: the log line, the retry with null steps, and the prefixed failure reason when the fallback succeeds. The easy mistake is passing arguments in the wrong order, most of all swapping sceneId! and sceneJson, or the garments and steps. A test should check that a failing first outfit still triggers one fallback attempt with null steps. It should also check that the reported failure reason names the replacement outfit when that attempt succeeds.